Three problems in the doors web service need fixing. When a door update names a camera integrator that the caller is not allowed to change, the value is put back, but the door's camera links are still removed. When doors are saved with readers, a reader index that clashes with another reader is accepted, because the uniqueness check runs and its result is ignored. Looking up a door's current timespan misses moments that fall exactly on a span's start or stop minute, and probably fails when no span matches. Each case should leave data intact or return a clear validation error.

In the door update path, requests that carry a CameraIntegratorId property go through a permission check. If that check fails, the code writes the door's existing CameraIntegratorId back into the request property. Later, a separate block removes camera associations whenever the request names CameraIntegratorId at all. That block cannot tell a real unlink or relink from a value that was just reset, so a refused change still strips the door's camera links. I'll set a local flag when the reset happens and skip the association cleanup when it is set. I prefer this to comparing the requested value with result.CameraIntegratorId, because the flag records exactly why the value matches and leaves a genuine same-value request unchanged.

In the reader save loop, ValidateUniqueReaderIndex is called with null so it falls back to the reader's current index. That covers new or revived readers whose index was not in the request. The comment says the result is not used, so duplicates pass through. I'll capture the result and, if it is not ValidationResult.Success, return it through ReturnValidationError, the same path the door lookup uses. This returns before the Id 0 check and any Modify logging. Whether earlier changes in the same request are already tracked in the context without being saved still needs a look.

For the timespan lookup, the filter matches on weekday and requires StartMinFromMidnight < mins and StopMinFromMidnight > mins. A moment exactly on the start minute or the stop minute finds nothing. I'll treat a span as running from its start minute through the end of its stop minute: StartMinFromMidnight <= mins and StopMinFromMidnight + 1 > mins, which also covers a fractional mins inside the stop minute. Whether the holiday lookup should follow the same rule needs a separate look. Today a missing span passes a null timespan on into the response, which probably throws or returns an empty result. I'll return a "No Timespan Found" validation error instead.

Tests should cover these cases. A refused CameraIntegratorId change keeps the door's camera associations, while an allowed change still removes them. A new reader with a duplicate index is rejected with a validation error. A lookup exactly at a span's start minute and at its stop minute returns that span. A time outside every span returns "No Timespan Found".